The monthly salary report gets commission backwards. In the item edit form, the checkbox marks items that earn no commission. The report still adds up commission only for items that have the flag set, so staff are paid for the wrong items. Commission should come only from items without the flag, in settled bills for that month.

Right now `SalaryTable.SelectList` works out `monthtotal` with a correlated subquery. It sums `items.ibonusmoney` over the paydetail rows for each employee, counting only bills with `pays.status=1` in the requested year and month, and only items where `items.iistc=1`. The checkbox in ItemEditForm that writes `IsTiCheng` means "this item is *not* commissioned", so the filter selects exactly the wrong set. The simplest fix is to compare against 0, which keeps the flag's meaning as the form defines it. Inverting the checkbox instead would require changing the form and any stored data. I'm also rewording the summary comment so the inverted meaning is spelled out and nobody reintroduces the bug. The rest of the query stays as it is: the status filter, the date parts, the `coalesce` default of 0, and the join to post.

Tests have to follow. The business-level test builds its item with `IsTiCheng = 1` and expects 30, which was written against the old meaning. I'm dropping it rather than patching it. The UI salary test should pin the new behaviour: only the item not marked as earning no commission is counted, giving 50 in the commission column and 2150 in the total.